The method that writes a log entry has a name, 꽀, that is unclear and tells a reader nothing. The same name is also used for unrelated calls in the same files, such as setting a header parameter or running a client operation, so a call that writes a log line reads just like one that does real work. I want the logging method to have the clear Portuguese name GravarLog, used by every caller across the project. The logged text, the arguments and the behaviour must stay exactly as they are now.

Right now the methods in this class follow a pattern. They build a HeaderIntegration and some call 꽀 on it. They run an operation on the primary or secondary client, again through a method named 꽀. Then they write a log line with this.꼲().꽀(message, 1L, 0L, SolutionCodes.None) and return the ResultadoOperacao. A catch block near the end of the file logs gv.꾕꽹() plus the exception message through base.꼲().꽀 and returns the result. Three of those calls have nothing in common, yet all are named 꽀. When I scan a method I cannot tell whether a line does real work or only records a message.

I plan to rename the log-writing method on the logger type to GravarLog. I will not add a second method that forwards to the old one. A forwarder would leave two names for the same thing, and old-style calls would keep creeping back in. A true rename makes the compiler reject any call site I miss. That matters because the method is reached through several different paths: this.꼲(), base.꼲(), base.Log, this.Log, Log(), a field named 꽰꽁, and this.MessageLog?. Only the logger's method changes. HeaderIntegration.꽀, the client 꽀 operations and GetEmpresa().꽀() keep their names.

There are a few edge cases to watch. Some callers pass the level arguments as long literals (1L, 0L) and others as plain ints (1, 0). If the logger has overloads for both, every overload has to be renamed, or some calls will resolve to a different method or stop compiling. I also need to check whether the logger method is part of an interface or a base class, because its implementers must be renamed together. The null-conditional call on MessageLog works the same under the new name. Anything that finds this method by its string name, such as reflection or configuration, still needs a look, because the compiler will not catch it. None of the arguments or message text change at any call site.

For tests, a clean build is the main guard, because a missed call site simply will not compile. Beyond that, a test should check that a failing operation still produces one log entry. That entry should contain the same prefix plus the exception message, with the same level values and SolutionCodes.None. A second check should confirm that the successful paths in this class still log once after the client call and return the same ResultadoOperacao as before.